The toy's autonomy option flags go out under the wrong command name, "setpoweroptions", so they are probably never applied. The in-charger percentages also change format with the device locale. The host check should prove the reported flags actually read AutonomyInCradle, not merely that some flags event arrived.

The toy's flag setter builds its parameter dictionary correctly but sends it with `MakeCommandSistr("setpoweroptions", ...)`. The right command is "setautonomyoptionflags". `SetAnimateInChargerConfiguration` formats `percentPitch`, `percentRoll` and `percentYaw` with the current culture, so on a comma-decimal locale the values go out as "0,5". I'm fixing both in the toy class: renaming the command, and switching the three floats to `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using. I'm also updating the doc comment so it no longer promises locale-dependent output.

The host check is too weak to catch the flag bug. It only needs each name to be a prefix of some entry in `events` via `StartsWith`, so a bare "AnimateInChargerOptionsFlagsReceived" passes whatever flags come back. I'm keeping the prefix matching and extending that one expected entry to "AnimateInChargerOptionsFlagsReceived(OptionFlags=AutonomyInCradle)". That way the payload is checked without rewriting the loop. I still need to confirm the event text is formatted exactly that way. The other names stay prefix-only, and the 0/1 return is unchanged.